The publication page test sets the password and expiry by calling the controller directly. It never uses the page's own password field, expiry field or apply button. So it cannot show that those controls work, or that an organisation without the unlimited options is kept from using them. The test scene also places those three controls beside the unlimited-options box instead of inside it, so hiding the box does not hide them there. The test should set these options the way a user does, and the test scene should match how the page is really laid out.

The test logs in, opens the publication page for player 102 and checks that the shown code matches the project's pubCode. It asserts that `_unlimitedOptionsContainer` is inactive, changes the code, then calls `ControlerGlobal.Instance.UpdatePublicationWithParameters(30, "secret")` and the no-argument form. After each call it reads back the shared project through `GetPlayerInfoWithPublicationCode`. Those calls skip `PublicationPageViewGlobal` entirely. A broken binding between the input fields, the apply button and the controller would go unnoticed. So would a page that let a non-unlimited organisation set a password.

I want one small helper that types a password and a number of days into `_passwordInputField` and `_timeoutInputField` under the options container, clicks `_applyOptionsButton` and waits. Every option change in the test then goes through the page. I also have to fix the scene builder so the page prefab nests those three controls inside `_unlimitedOptionsContainer`, as the real prefab does. I'll do that in the global scene setup by re-parenting them with `SetParent(..., false)`. I prefer this to reshaping the view code, because the view is not what is wrong here. With the controls nested, the helper's paths are only valid in that layout, and the inactive box really does hide them.

For the first account, whose options box is inactive, I'll try to apply "secret" and "30" anyway. Then I'll assert the shared project still has an empty `cryptedPassword` and a `presemptionDate` of 0. Whether `run.Type` and `run.Click` can reach controls under an inactive parent still needs a look. If they cannot, that should fail loudly rather than pass quietly. Next I restart, log in as "unlimited", reopen the page for "102" and change the code. The checks then read `newCode`, so they cannot pass on data stored under the old code.

With the unlimited account, the page must store the sha256 hash of "secret". It must also set an expiry later than 29 days from now, which shows the days field feeds the date. Applying empty strings must clear both fields back to "" and 0, the same result the no-argument controller call gave before. These assertions pin down what each control does on the page, and they show that the page hides the options from organisations that are not unlimited.